The game scene setup is missing two pieces. First, the in-game card prefabs for each character have no skill gauge, so players cannot see how much essence a card's character has built up or when it is full. Each card should show a gauge that fills and a max effect. Second, the ad movie panel's closing animation ends without doing anything. When that close finishes, the player should get the two turns back and the panel should close.

The setup already builds block prefabs and their animations, then registers managers such as ObserverManager, SpriteManager and ClientDataManager under "Game". It does nothing to the character card prefabs. I plan to go through every entry from DataManager.instance.Character.GetCharacterDataList(). For each one I resolve the prefab name through Google2u.ClientCharacterData using the character's InternalName and load it from the "Card_Game/" folder under the resource path. I then add a "SkillGauge" child with a GUICardSkillGauge component, a "Gauge" UISprite and a "MaxEffect" object, all wired through PrefabChild as elsewhere. Several characters may share one prefab, and the setup may run more than once, so I skip any card that already has a SkillGauge child. A failed load would throw, and that is probably the right outcome, because it points to a missing asset.

For the ad movie, the panel currently gets a plain Animator. Nothing fires when "game_start_quest_close" ends. I plan to add an event at time 1f on that clip that calls "OnClose". That handler is meant to return the two turns and close the panel. I still need to check that GUIAdMoviePanel actually has an OnClose method, and confirm whether 1f is the clip's end. A test should check that each card prefab ends up with exactly one SkillGauge and that both sprite and effect references are set. It should also check that the close clip carries the OnClose event.